Snapshot() misbehaves on objects that carry a GUIText but no SpriteText. It can fail or drop their label, because the missing-component check does not work the way Unity components need. Snapshots should reliably list every visible label and shown panel, since the tests compare against them.

Right now Snapshot looks up SpriteText with GetComponent and then uses the C# null-conditional and null-coalescing operators on the result. Unity overloads equality for its objects, so a missing or destroyed component can compare equal to null while not being a real C# null. The `?.` and `??` operators skip that overload. The result is that the fallback to guiText may never be reached, or `.text` is read on a dead component. The same loop body also calls GetComponent for SpriteText twice, and UIPanel twice. I will fetch each component once into a local and test it with Unity's implicit bool, as the code already does for smi. Then text comes from sprite.text when a sprite exists, and from guiText otherwise. The renderer.enabled gate should still apply only to sprite labels.

Separately, the level-menu test should stop reading levels.txt from the test's base directory. It should split bg.levels.text instead, so the test uses the data the controller really loaded. A test should pin down three things: a GUIText-only label appears in the snapshot, a SpriteText label with a disabled renderer is left out, and a shown panel is reported.